When the entrance door (porte) appears, it should fade in gradually from invisible to fully shown. Right now it pops in fully opaque almost at once, and the fade is lost. The door should fade in smoothly every time it appears.

The fade runs while `temp` is true. Each frame it sets the door's exSprite alpha to `tempNum/100f` and then increments `tempNum`. Once `tempNum` goes above 100, `temp` is cleared and `tempNum` is clamped back to 100. The field starts at 100, so the first fade frame draws at full alpha, pushes the counter to 101, and stops. The existing comment even says the fade ends after a single frame. Starting `tempNum` at 0 gives a ramp of roughly a hundred frames from transparent to opaque.

Because the cap leaves `tempNum` at 100, a second fade would again finish in one frame. So wherever `temp` is set to true, which is probably in the door-opening code elsewhere in the class, `tempNum` should likely be reset to 0 as well. That still needs a look. I'll also update the comment so it no longer describes the one-frame behavior. A test should check that alpha starts near 0, rises each frame, ends at 1, and that `temp` is false afterward.